The Flash client's config cannot be pointed at the server a run actually uses. When the connection host and policy host parameters are missing, it falls back to a fixed local network address baked into the code. Separately, loading fails with a null reference whenever a URL parameter that has no default, such as actionUrl, is absent. I want the fallback host and policy URL to follow the configurable outer place for local runs. An absent parameter should yield an empty value instead of a crash, so the map client can be hosted against whichever server is running.

Today the config falls back to hard-coded strings when Host or HostPolicy are null: a bare address for Host, and the same address with an http scheme for HostPolicy. That literal duplicates what OuterPlaceForLocal already holds. OuterPlaceForLocal is a const, so nothing can retarget it at runtime. A scene that wants to point the Flash client at the server it is actually using has no way to do so.

I'm making OuterPlaceForLocal a static settable field and deriving both fallbacks from it. Host becomes the host part parsed with new Uri(OuterPlaceForLocal).Host. HostPolicy becomes OuterPlaceForLocal with the trailing slash trimmed, which keeps the scheme-plus-host shape the literal had. I prefer deriving both from one setting over adding separate Host and HostPolicy settings, because the two would otherwise drift apart. The Uri constructor throws on a relative or malformed string, so whoever assigns OuterPlaceForLocal must give an absolute URL. Whatever is assigned to it needs a look to confirm that.

The second problem is in setUrlVariable. It evaluates defaultValue.ToString() whenever unescape yields null, and several calls pass null as the default: actionScriptUrl, locationInfoXmlUrl and connectXmlUrl. An absent parameter therefore throws. The existing comment documents that hazard rather than fixing it. A null-conditional call lets the variable simply become null, and the comment can go. One thing still to check: when IsLocal is true and dontCreateFullUrlForLocal is false, createFullUrlForLocal would receive null. The calls with null defaults all pass false for dontCreateFullUrlForLocal, so that path is reached in local runs, and I should verify that createFullUrlForLocal handles a null input.

A test should pin down three things. Setting OuterPlaceForLocal to some absolute URL, with no Host or HostPolicy parameter, should yield a Host equal to that URL's host and a HostPolicy without a trailing slash. Omitting actionUrl should leave actionScriptUrl null rather than throwing. Supplied Host and HostPolicy values should still win over the fallback.